Stopping a signal capture through the exerciser stop calls (the C3TPR custom stop, the MPP stop, and the TPT side) leaves the plot without the capture that the stop just saved. A following "save trace" through the Plot API therefore does not write that capture unless a client first loads the waveform file by hand. Stopping should make the saved capture the shown trace, and TPT test runs should save their capture as the test's trace, as TPR runs do. The web-app tests should prove both, and should also check that a generated report verifies and points at the run's folder.

The web-app test for capture and save currently calls Plot/PutLoadWaveformFile with DirSignalPath + "QiSignalCapture.grltrace" right after GetStopExerciser. That call hides the real gap. The stop calls only stop the "QiSignalCapture" service, which writes the file, and nothing loads it into the plot engine. So GetSaveTraceFile/grltrace has nothing current to save. I want each stop path to load the saved capture itself, through the engine's LoadSignalCaptureFile. That covers the TPR stop before the state change and results, and both MPP stops, the TPR one and the TPT one. I also want the TPT streamer stop to call GRLplot.SaveTrace with the test name when IsTestcasesavin is not set, so the two sides match. Doing this in the stop path is better than leaving the load to the client, because every caller of the stop gets a saveable trace.

With the stop doing the load, the test must drop its manual load. Otherwise it keeps passing no matter what the stop does. It must also start with nothing loaded. I think a leftover trace under AppDataFolder + "SignalFiles\\Temp" from an earlier run or test could make the save succeed falsely, though that folder's role still needs a look. So the test deletes that folder, recursively and only if it exists, before PuttStartCapture. The rest stays the same: it queues two Qi packet records, waits up to 100 × 50 ms for QImsgList to grow by two, then stops. The save assertions then check that the stop alone produced the shown trace and its packet file.

In the report test, I am adding two checks after the project-id assertion. First, that ReportViewer/PostVerifyJsonSign returns "true" for the report JSON just fetched. Second, that the savePath from ReportsGeneration matches "Report Pad_.*Run\d", so the report inputs point at the run's folder.